Nothing guards against the GPU temperature reading hanging when nvidia-smi never exits. If the tool stalls, the desktop monitor could block forever and leave orphaned processes behind. Add regression coverage showing that a stuck nvidia-smi is terminated, that the GPU temperature call still returns promptly with the "unavailable" value of -1, and that the child process is actually gone afterwards.

The monitor that AddWindowsPlatform registers shells out to nvidia-smi for the GPU temperature. I believe it already bounds that call and kills the child on timeout, but I still need to confirm that in the monitor code. Nothing in this test class pins the behaviour, so a later refactor could drop the kill or the timeout unnoticed. I'll fake a hung tool. I write an executable script named nvidia-smi into the temp directory, prepend that directory to PATH, and restore PATH in a finally block. The script records its own pid and then uses exec sleep 30, so the recorded pid is the process that is actually hanging, not a shell wrapper that outlives it.

The test wraps GetGpuTemperatureAsync in Task.Run. That way, if the method blocks synchronously before its first await, WaitAsync with a 15-second cap still fails the test instead of hanging the run. I assert two things: the result is -1, and within 5 seconds the pid is gone, checked with the existing IsGone helper. PATH is process-wide, so this could race with parallel tests that spawn tools, which is probably acceptable here.